The POS's "already processed" check only counts invoices (type F) made from an order. Refund documents (type D) are ignored, so a return that has already been settled can be settled again. The check should recognise a finished refund, so that a second refund document is not produced for the same return.

Today DocumentoProcesado counts the WMS_DOCUMENTOS rows that are children of the order (DOCUMENTO_PADRE) with TIPO_DOCUMENTO = 'F' and ANULADA_EL null. That is enough for sales. The refund settlements (for example frmCoupons) now ask the same query before they call CreateRefund, and what they create is a type 'D' document, which this query never counts. So a refund that has already been posted still returns zero.

I am widening the filter to IN ('F', 'D') and not adding a separate refund query. This keeps one notion of "processed order" for every caller, and an order probably never has both kinds of child document. Voided documents must still be excluded, so the ANULADA_EL IS NULL condition stays. A test should pin three cases. An order with a live D child reports processed. A voided D does not count. Plain F orders behave as before.